The world database only knows airports. The schedules map that is being built needs city names as well, to label places and pins. Cities should be read from a "World/Cities" table in Resources, with Name, Latitude and Longitude columns, and loaded alongside the airports. A caller should be able to read either list without first remembering to initialise the database. It matters because a map that reads the data before anyone calls Init would otherwise find nothing to show.

Today RW_Main exposes a public static Airports field, and Init fills it from the "World/Airports" text asset. The airport table has a header row, then comma-separated rows of Ident, Name, Latitude, Longitude and Heading, with numbers parsed in the invariant culture. Init returns early once Airports is non-null. Any code that reads Airports before Init has run gets null. Adding cities means a second list, and a new caller such as the map would face the same ordering trap.

I'll make the lists private fields. Public Airports and Cities properties will call Init before returning them, so the load happens lazily on first use. This keeps the existing Airports name for callers, and existing Init calls still work because Init stays public and guards on the airports field. The cities go into the same Init, so both lists are always loaded together. A separate guard for cities could let them drift out of sync.

The city parsing mirrors the airport loop. It skips the header row and any row with fewer than three fields, such as a trailing empty line, and parses latitude and longitude invariantly. RW_City derives from RW_Coordinate and adds Name. Names containing commas would break this split, so the table must avoid them. A test should check that Cities is non-empty without an explicit Init call, and that a known city's coordinates parse correctly. Uses of the old field elsewhere probably still compile, since the property keeps the same name, but they still need a look.